A rolling number display misbehaves when it is given a negative target. It should count toward a negative target just as it does toward a positive one, at the same per-frame speed as a target of the same size, and settle there.

ResetInterval sets the per-frame step from the signed targetNumber times multiplier, so a negative target gives a negative interval. With forceInt, FloorToInt also rounds a negative product away from zero: -24.68 becomes -25, while 24.68 becomes 24. So the size of the step differs too, not just its sign. The stepping code probably expects a positive step and handles direction itself. A negative interval would then likely push the value the wrong way or keep it from ever settling, though I still need to check that code.

I take the absolute value of the target before multiplying, so interval is always the step size and never carries a sign. Adding sign handling to the stepping logic would mean two places deciding direction, so I avoid that. The existing zero check still lifts a zero interval to 1. That covers a target of 0 and small negatives like -10, where 0.2 floors to 0.

A test should check that -1234 and 1234 give the same interval of 24 under forceInt. It should also check that counting from zero reaches -1234 and stops there.